The "best coins" and "best diamonds" records get updated from the accumulated totals rather than from what the player collected in the run that just ended. A record should reflect the best single run, so compare and store this run's counts.

Right now, the end-of-run method in GameControl first updates the best-height record per stage through SaveManager and LeaderboardsManager. It then checks collectedCoinsTotal against GetCollectedCoinsBest() and collectedDiamondsTotal against GetCollectedDiamondsBest(). Since the totals are cumulative, they probably beat the stored best on almost every run, so the "best" ends up tracking the lifetime total instead of a single run. The per-run counters collectedCoinsLevel and collectedDiamondsLevel already exist, so I switch both the comparison and the stored value to those. I also fix the comment, which describes the old behaviour.

The strict greater-than stays, so a tie doesn't overwrite anything. One thing I need to check is whether the existing saved best values were already inflated by earlier totals. If they were, the new per-run figures may never beat them without some reset, and that needs a look in SaveManager. I also want to confirm that the level counters are reset at the start of each run. A test should end a run with fewer coins than the running total but more than the previous best, and assert that the best equals the run count. A second run with a lower count should leave the best unchanged.